The siege briefing menu's setup and entry-check code is hard to follow because of vague local variable names. One scratch GameObject variable is reused for the decide button, the back/cancel button and the deck button, and its name gives no hint of what it holds. In the server-response handler, the table of siege decks has a name that says nothing about its contents. I want these locals renamed so the code states what they are, to make later maintenance and review easier. Nothing about the menu's behaviour, layout or entry checks should change.

The menu setup method finds the "button" child transform and builds three buttons under it. It creates the decide button with a bottom-center anchor and an EZScreenPlacement pinned to the screen's bottom center. It creates the back button and lays it out at the right bottom. Finally it instantiates the "ButtonDeck" prefab, sets its local position before parenting it, reads its UIButton, and attaches a placement relative to the screen's left edge. All three steps go through one GameObject local called `p2`. The name is opaque. It reads like leftover numbering, and a reader has to trace each assignment to learn which button it refers to at any moment.

The callback later in the file has the same kind of problem. It casts `res["siege"]` to a Hashtable called `res2`, then walks its values. For each deck it checks whether slot "0" in the "ids" table is "empty" or an empty string, and clears `enableEntry` if so. `res2` only tells you the value came from `res`. It does not say that it is the collection of siege decks, and that fact is the whole point of the loop.

The fix is a pure rename. `p2` becomes `buttonObject` and `res2` becomes `siegeDecks`. I considered splitting `p2` into three separate locals, one per button, since each gets its own value. Keeping a single reused variable stays closer to the current structure and changes less, and `buttonObject` is accurate for every assignment. The `placement` and `ez` locals are already reused the same way, so one reused button variable matches the surrounding style. Any finer restructuring can wait.

Some details have to stay exactly as they are. The GameObject names assigned to the decide and cancel buttons are "ButtonDecide" and "ButtonCancel". The placement object names are built from the button's `name` plus "_placement". Those are string values, not identifiers, so they stay identical and anything that looks these objects up by name keeps working. The comment about setting localPosition before parenting still applies, because the order of statements stays the same. In the deck loop only the collection being iterated is renamed. `dataTmp`, `cids` and `id` keep their current names, and the "empty" and string.Empty checks are unchanged.

I need to rename every use within each variable's scope. For `p2` that covers the declaration, the `GetButton` call, the name assignment, the `makeEZScreenPlacement` arguments, the `LayoutRightBottom` call, the `Instantiate` result, the `localPosition` and `parent` assignments and the `GetComponent<UIButton>` call. For `res2` it is only the declaration and the foreach. I should also check whether the file declares any other `p2` or `res2` in these methods, or an existing `buttonObject` or `siegeDecks` that the new names would collide with or shadow. The compiler will catch a duplicate declaration in the same scope. A member field with the same name would silently be shadowed instead, so that needs a look. No other files should need changes, since these are locals.

No new test logic is needed. What matters is that the current behaviour holds. The three buttons should still appear with the same names, anchors and screen placements. Entry should still be blocked with the warning when any siege deck has "empty" or an empty string in slot "0". Entry should still be allowed when every deck has a card there or the siege table is empty. A quick manual pass through the siege briefing screen with a complete deck and an incomplete deck covers this.